MapJobTests and EditJobTests each repeat the same setup and teardown. Each one resets the sample site, opens the main window as user 5, takes its single map child and its diagram, and disposes the window at the end. Any change to that setup has to be made twice and can drift out of sync. The goal is to define it once and share it.

Right now MapJobTests implements IDisposable and holds its own private readonly fields: site, main, map and diagram. Its constructor calls site.Reset(), creates frmMain with "1,EN,5,operator1", shows it, casts the single MdiChildren entry to SymbolForm and takes its Diagram. Dispose disposes main. EditJobTests has the same block almost line for line. I'll move this into a MustInherit base class next to the SampleSite collection definitions. It will have protected fields, a protected constructor taking the SampleSite, and the one Dispose. Both test classes will then inherit from it and only call MyBase.New(site).

I prefer a base class to a shared xUnit fixture. Each test needs a freshly reset site and a new main window, and xUnit builds a new test class instance for every test, so constructor setup gives exactly that. The fields have to become Protected so the existing test bodies still compile against site, main, map and diagram. The Collection("SampleSite") attribute stays on each subclass. The tests should behave as before, so a normal run passing is the check.